When a rule that calls integration helpers runs more than once in the same process, the second run breaks. The AutoMapper setup is initialized on every call, and it should tolerate that so that repeated rule executions keep succeeding and returning their details.

The rules engine configures AutoMapper through the static `Mapper.Initialize` with `AutoMapperProfileConfiguration` every time this path runs, unless the early return of null is taken. The static API probably refuses a second `Initialize`, so the first rule run in a process succeeds and later runs fail. I could guard initialization with a static flag or move it to a one-time startup hook. Calling `Mapper.Reset()` right before `Initialize` is smaller, though, and keeps the configuration rebuilt the same way each call. It is still worth checking whether anything else in the project calls `Initialize` and would now be wiped by the reset.

The existing test only runs the rule once, so it can't catch this. I'll rename it to say it runs twice. Before the existing assertions it will run `RunAll()` once and assert a single successful execution. The second run is then checked as before: its settings value, the address book search results with their null case, and the pickup path all still have to appear in the details.